When source is converted to the APT model, goto, continue and break statements come out tagged as the wrong kind of branch. Continue and break also carry a target label, although in C# they name none and simply leave the innermost loop (or switch). Each statement should map to its correct branch kind, with continue and break having no label, so analyses follow real control flow.

Each of convertGotoStatement, convertContinueStatement and convertBreakStatement builds an AptBranchStatementImpl with a numeric kind code and the result of getTargetLabel(sciSt). Goto currently passes 25, continue 12 and break 13, so the three codes look rotated. My reading is that 13 means goto, 25 means continue and 12 means break. I should confirm that against wherever these codes are defined before I rely on it. The fix is to give each converter its proper code: goto gets 13, continue 25 and break 12.

Continue and break also look up a target label. In C# they never name one, so whatever getTargetLabel returns for them is at best meaningless. I will pass null explicitly and add a short comment saying these statements leave the innermost loop or switch. Goto keeps its label lookup. I still need to check that code reading AptBranchStatementImpl treats a null target as "innermost enclosing loop or switch" and does not try to resolve it as a label. Tests should cover each of the three statements and pin down its kind. They should also check that goto keeps its label and that continue and break have none. Cases worth including are a break inside a switch and a continue inside nested loops.